The calendar business class has tests for listing events, but saving an event is not tested. That covers creating an event from a typed date and then editing it. The save path fills in the date parts, uppercases the description and updates existing rows. A regression there would corrupt students' calendars without anything catching it. We want a test that pins down both the insert and the update.

The calendario tests currently only check listing, for example that a month's days carry the right mes, ano, id_aluno and event_tipo, and that a description like "Aula 20" appears. Nothing exercises salvar. As far as I can tell, salvar parses DT_EVENTO_TEXT in dd/MM/yyyy form into DT_EVENTO, fills NR_DIA, NR_MES and NR_ANO, uppercases DS_EVENTO and returns the new id. When ID_CALENDARIO is set it updates instead of inserting. I'll read salvar to confirm this before relying on it. I'll write a fact in the same style as the other new tests in this batch: an admin session from seg_sessaoTests.admin() and a fresh id from Banco.novoId().

The test saves "09/03/2031" with "prova" for a fresh aluno and reads the event back with listar(id). It checks DT_EVENTO, the day/month/year parts 9, 3 and 2031, "PROVA" and ID_ALUNO. Using day 9 and month 3 catches a swapped day/month parse. It then saves again with only the id, a new description, ID_SITUACAO 2 and CD_TIPO 1, and asserts "FERIADO" and situation 2. That pins down that the update goes to the same row and that the description is uppercased again on update.